In the present-box page jump dialog, the digit rolls can form a page number larger than the total number of pages, and the dialog returns it as the target page. The selected page should never exceed the total page count, so a jump always lands on a real page.

The method that assembles the current page walks the drum rolls in m_RollList, multiplies each digit by a growing power of ten, and then only applies a lower bound with Mathf.Max( 1, currentPage ), as its comment admits there is no upper clamp. SetTotalPage writes the total into m_TotalPageLabel but keeps no numeric copy of it. So with, say, two digit rolls and a small total, a player can dial a page past the end and the dialog hands back a page that does not exist.

I keep the total in a new field, m_TotalPage, set in SetTotalPage, and clamp the result to it with Mathf.Min before the existing Max. Reading the number back out of the label text would be fragile, so a field is better. Because Max runs last, a total of zero or less still gives 1, which keeps the lower bound. I still need to check that SetTotalPage is always called before the page value is read. A test should pin down that values above the total return the total, all-zero rolls return 1, and in-range values pass through unchanged.